The message box tests contain two nearly identical facts. One deletes the installed program file and the other deletes the COM server DLL, and each then checks that the starter shows an info message box, never starts the program, and leaves the type library keys unset. The only difference between them is the file that is removed. A private helper exists only to share part of that body. I want a single data-driven test that covers both missing-file cases. It should keep the same checks, so that adding another required file later is a one-line change.

Today Starter_WithoutProgramFile_EndsWithMessageBox and Starter_WithoutComDll_EndsWithMessageBox each call StarterTests.Install to get a registry and target folder. Each deletes one file from the target, either "cadprogram" or "NemAll_AllplanComServer10.dll". Each then calls the private AssertStarterEndsWithoutStarting. That helper closes the "Info" message box from StarterTests.StartStarter, sleeps 500 ms, and asserts that started.log does not exist. Finally each test asserts that every key in StarterTests.TypeLibKeys has a null default value. The duplication is real, and the helper only hides half of it: the TypeLibKeys assertion is still repeated outside the helper.

I'll turn these into one xUnit Theory with an InlineData row per file name and pass the file name as a parameter. The helper then has exactly one caller, so I'll inline its body into the theory and drop it. A reader should see the whole sequence in one place: close the box, wait, check that no log exists, check that the keys are null. I considered keeping the helper, but indirection with a single caller adds nothing. Starter_WithoutRegistryData_EndsWithMessageBox follows a different setup path, so it stays as its own fact.

The assertions must stay exactly as they are, including the "Info" caption, the 500 ms wait and the per-key null check, so coverage does not shrink. Each InlineData row gets a fresh Install, so the two cases remain independent. The test names in reports change to one theory name with two parameterised cases, and that is acceptable.